Splash damage from shots reaches far too few tiles. The tracking grid has two cells per world unit, but the number of cells the splash search checks is worked out as if the radius were in cells. So a splash range of 2 covers only 13 cells instead of about 50. Splash should cover a disc of the full world-unit radius, and the debug drawing should show the same area.

Right now ApplyDamage maps the target position to a grid cell by doubling x and negating doubled z. It then takes round(splashRange² · π) offsets from DeltaCache. That mapping puts the position in half-unit cells, but splashRange is in world units, so the disc being counted has a radius half what it should be. Its area comes out a quarter of the intended one: 13 cells for range 2 instead of round(4·4·π) = 50. The fix is to double the radius before squaring. I could instead divide world units out somewhere else, or rescale the offsets, but DeltaCache is a shared list of offsets ordered by distance, so changing only the count is the least invasive.

The gizmo drawing code repeats the same formula, so it has to change too, or the debug view will drift from the real search. The hero's splash handler uses the identical pattern and needs the same doubling. One thing still to check is that DeltaCache.CacheX/CacheY hold at least the larger count for the biggest splashRange in use, or indexing goes out of range. A test should put a building about 1.5 world units from an arrow's target with splashRange 2 and check that it now takes damage.